Two admin controller actions break on ordinary input. When the data-stats export fails, the exception message is pasted into XML markup and parsed, so a message containing characters like "<" or "&" makes the error handler throw. Looking up a view model by an unknown id throws instead of falling through to the empty case. Both should degrade gracefully.

In the stats export's catch block I build the fallback document with XDocument.Parse on a string concatenating "<root>", a prefix text and e.Message. Any exception text with markup characters makes that parse throw inside the handler, so the user gets a crash instead of the XML file. Constructing the document as an XDocument holding an XElement named "root" with the message as text content gives the same shape. The text is escaped, with no need to sanitise the message myself. A test could force an exception whose message contains "<" and check that the download still succeeds.

In the view-model action, ExternalIds.ObjectForId(id) probably returns null for an id that no longer resolves, and calling GetValue on it throws before the existing "ss != null" check runs. The null-conditional operator lets the cast yield null, so that check handles the case. A test should pass a bogus id and expect no exception.